The sorted SaveTable overloads build the DataView sort string by appending the sort-type enum member's name to the column name, so that enum's members have to be spelled like DataView keywords (for example ASC). Callers should instead pass a public sort-order enum with readable Ascending and Descending values. Renaming or adding a member must no longer risk an invalid sort expression.

Right now both sorted SaveTable overloads set dataView.Sort to sortCollumn plus a space plus SortType.ToString(). The comment above the first one admits the catch: the sort string is only valid if the enum member names happen to be DataView sort directions. That ties a public API's naming to an internal string format, and any member that is not literally ASC or DESC yields an expression the DataView rejects. I am introducing enumSortType with Ascending and Descending and mapping it explicitly to " DESC" for Descending and " ASC" otherwise. A lookup table or a switch would also work, but a two-member enum only needs one conditional. One side effect is that any value other than Descending, including an out-of-range cast, falls back to ascending rather than producing a bad sort string.

Both overloads build the string the same way, so both need the same mapping, and I am rewriting the comment to describe the new rule. The sort still applies only to the copied data set, and tDtsData stays unsorted. The old sort-type definition and every caller that passes it probably need updating too; I still have to check those. A test should save a small table through each overload with Ascending and with Descending and check the row order in the XML that is written.